The barcode scanning page no longer resolves the helper that records scanned items against an inventory movement. The call is written by its bare name, and that name is probably now defined in more than one place in the project. This blocks the build, or risks binding to the wrong routine. Scanning must keep working exactly as before. A single scan adds one unit of the SKU. Entering a quantity after a scan applies it to the last SKU. The page then reports Added or Updated with the old and new quantity for that SKU.

The scan handler has two paths. In the first, a single scan of an external SKU reads the current SUM(Qty) from tblINVMovementDetails for the movement and SKU. It then calls CreateUpdateMovementDetails2 with hMoveID.Value, the SKU, a quantity of 1 and the remark "Scanned by barcode". If that returns more than 0, it re-reads the sum and writes lblItems with "Added" or "Updated", chosen by whether Abs(currentQty) is greater than 0, and shows the quantity change. The second path does the same for ViewState("LastSKU") with the typed inputQty. Both reach the helper through VB's unqualified module-member lookup.

That lookup is the likely weak point. When two modules expose a member with the same name, the bare call becomes ambiguous. The same pattern shows up in the other files. UploadMovement makes the same call, and DeleteDocument calls a function with the same name as its own class. Renaming one of the definitions or adding an import alias would also settle it. Those fixes touch more code, though, and an alias still leaves the binding implicit. Qualifying the call with the owning module, iInvMgmt2, is a small edit that names the intended routine directly. I'll do that at both call sites here, consistent with UploadMovement using iInvMgmt2 and DeleteDocument qualifying its call as modDocument.DeleteDocument.

Nothing else in the calls moves. The arguments, the > 0 success check, the surrounding SUM(Qty) queries and the message text all stay as they are. lblError.Text is still passed as the last argument, so whatever error reporting the routine does through it should carry over. I still need to check that the iInvMgmt2 version has the same signature and behaviour the page expects. If the competing definition differs, the qualification decides which behaviour users get.

A test should drive the page over HTTP with the form-posting session helper. First it scans a SKU not yet in the movement and checks that the page says "Added", shows a bold 1 and the quantity moving from 0. A second scan of the same SKU should say "Updated" and show the quantity going up by one. Entering a quantity afterwards should apply to the last SKU and report the new total. Checking the database sum against the displayed value would pin the behaviour down.